The main camera and the soldier are each built in two places: once in the test base class for the tests, and again inline in the scene setup script. The two copies can drift apart. I want one shared construction that both the scene script and the tests use, so tests exercise the same setup as the scene.

Right now SceneTest has protected MainCamera() and Soldier() helpers. MainCamera builds a "camera" object tagged MainCamera with Camera and camswayjs. Soldier adds soldierjs, a "man" with Animation, and blood taken from Scene.Blood(). The scene script repeats the same steps by hand, except that it wires in its own blood object. Zombie construction already lives on the static Scene class, so I'll move both builders there as public statics.

Soldier should take the blood as a parameter and not call Scene.Blood() itself. The scene script has to pass the blood it already created. Tests can call Scene.Soldier(Scene.Blood()). The scene script still needs the man's Animation, so it reads it back through soldier.man.GetComponent<Animation>(). Every caller changes: RuleTests and JobTests switch to Scene.MainCamera() and Scene.Soldier(...), and the SceneTest copies are deleted. Behaviour should not change, so the existing shake and soldier tests are what pin it down.